With in-place editing turned on, the item grid misbehaves when its columns are wider than the window. I scroll it to the right edge and click a cell in the last column, Time Left. The grid then jumps back to its first column, and the editor opens somewhere other than the cell I clicked, possibly out of view. The same snapping can undo an ordinary horizontal scroll. What I want is that clicking a cell edits it where it is: the grid keeps its scroll position and the editor sits exactly over the visible cell. Without this, columns on the right cannot be edited in place.

I start in our DataGrid subclass, DataGridEx, which sits on Mono's grid. When in-place editing is on, a click into a cell places an edit control over it. For Time Left that control is a DGCheckBoxNumericUpDown. Mono's grid runs a full layout each time that edit control moves. Each layout resets the first visible column to the first one, but the horizontal scroll bar keeps its value. So after scrolling right and clicking the last column, the grid redraws from the left, the bar still says we are at the right, and the editor lands at the position computed before the reset. A plain scroll is undone in the same way whenever an edit control gets repositioned.

The cause is in the base layout, and I can't change Mono's grid. The cheapest place to intervene is OnLayout in DataGridEx. A layout is only needed when the grid's size changes. I'll remember the size that was last laid out and skip base.OnLayout when the handle exists and the size matches. Another option would be to save the scroll position before each edit-control move and restore it afterwards. That means hooking every place the grid positions editors, and it still causes a visible jump, so I prefer to stop the redundant layouts at their source.

There are edge cases. Before the handle exists, the size may not be final and layout has to run, so I won't record a size then. I'll store Size.Empty so the first layout after handle creation always goes through. A real resize still lays the grid out. What I'm less sure of is whether other changes need a layout while the size stays the same, such as a new table style, columns being added, or the scroll bar appearing. That still needs a look, because those paths may rely on a layout call that this would now skip. The column change in the test happens through UnBind and Bind, which probably rebuilds the grid, but I should confirm that.

Nothing else should have to change if the mouse path and editor placement are otherwise correct. The comment on the override has to explain why layout is being suppressed, since it looks odd without the Mono context.

The test opens the main window at a width of 900. It turns on InlineEditing and sets a wide column list whose tenth column is Time Left, creates an inbox item, and attaches the inbox. It then scrolls the grid to its right edge through the private HorizScrollBar and GridHScrolled, and clicks inside cell (0, 9) through OnMouseDown and OnMouseUp. It asserts two things: the single visible DGCheckBoxNumericUpDown has exactly the cell's current bounds, and that cell's right edge is within the client width, which proves the grid stayed scrolled. Cleanup runs before the asserts so a failed assert does not leave the temp directory behind.